The GtkBuilder test proves little about what the builder actually constructs. Today it only checks that `box1` is some widget and counts the objects `GetObjects` returns. We want the test to confirm the real types, buildable ids, a label's text, and that children are placed in order inside their container. Then regressions in object wrapping or in how the builder builds the tree get caught.

Right now the builder test fetches `button1` and `window1` with exact type checks, but `box1` only gets `IsAssignableFrom<Gtk.Widget>`. It then asserts that `GetObjects` returns exactly 3 items containing all three. That count is brittle because it breaks whenever the UI grows, and it says nothing about whether the box comes back as a real `Gtk.Box` or whether the hierarchy is right. I want to add a `GtkLabel` `label1` with the label "Read me" as a second child of the box, placed after the button. Then I can assert `IsType<Gtk.Box>` and `IsType<Gtk.Label>`, check the buildable ids through a `Gtk.Buildable` cast, and check the label's text.

The interface cast is worth pinning down on its own, because it has to work on the wrapper that `GetObject` returns. I'll drop the `GetObjects` count rather than bump it to 4, since the other objects are already checked directly. For structure, `Assert.Same(label, button.GetNextSibling())` shows that sibling order follows the XML order. It also shows that the wrapper from the sibling walk is the same instance `GetObject` handed out. The rest of the test, presenting and activating the button, stays as it is.